Two copy/sort behaviours in the runtime's table layer need fixing. First, DBCommitAll should flush every open text (SDF) area, including one that is not currently selected, so its buffered lines reach disk. Second, VODBSort into a target work area whose structure differs from the source's should fail and report false, not go ahead. Tests in the copy test class should pin both down.

The copy tests already cover copying to and appending from SDF through DBAppSDF, and sorting with DBSort. They never cover committing an SDF area that another area has taken focus from, or sorting into an existing area of another layout. My guess is that the commit-all path only flushes the areas it knows how to commit and passes over text areas. If so, appended lines stay buffered until close. So in the SDF test I create "all.sdf" with the "ALL" alias, append a row and put "Zed" in field 1. Then I switch back to area "E" and call DBCommitAll. The file on disk must start with "Zed " at that point, with the name padded to field width. The area stays open, so the test shows the commit wrote the line and a close did not.

For sorting, VODBSort takes a target area number, and the runtime probably copies values by field position without checking that source and target match. I open "other.dbf" with a single numeric field X as alias "O" and keep its number from Select(). Then I go back to "S" and call VODBSort with S's full struct as the field list and NAME as the key. It must return false. I put these checks before the existing reads of desc.dbf and case.dbf, which must stay unchanged, and I still need to check what area is current after the sort fails.